The Azure storage layer has picked up a lot of small redundancies. Temporaries are assigned once and used on the next line. Some variables are declared and then set on a separate line. `ToString()` is called on values that are already strings. There is a needless cast, and `DownloadFolder` computes a local that nothing reads. None of this is a bug, but it makes the progress, speed and path-handling code harder to read and review. I want these spots tidied so the code says what it does more directly. Uploads, downloads, listings and progress reporting must behave exactly as they do now.

Several places work out elapsed time for progress and speed reporting the same way. Each stores `DateTime.Now` in a local `now`, subtracts `m_StartTime`, and then only uses the resulting `TimeSpan` to get whole seconds for `dl_speed`. The `now` local is never read again, so I can fold it into `DateTime.Now.Subtract(m_StartTime)` without changing anything. Each calculation still reads the clock once. A form in the app project has the same pattern with `wE`, so I'll clean that up too.

In `DownloadFolder`, `fastCloudPath` is computed from `LibAzure.DeleteFirstLastSlash(szCloudPath)` but never used. The method goes on to work with `szCloudPath` and `localFolderPrefix`. Dropping it is the only change here that removes a call rather than just reshaping one, so it needs the most care. I'll check that `DeleteFirstLastSlash` has no side effects worth keeping. One thing to look at is whether it logs or throws on a null or odd `szCloudPath`. The call sits before the `try`, so today any exception from it would escape the method directly. My reading is that it is a pure string helper, but I want to confirm that before trusting the removal. The same method also splits `filenames` into a declaration and an assignment and builds `localPathFile` in two assignments, and those can be joined into single initialisations.

The many `blobItem.Uri.LocalPath.ToString()` calls, and their `blobDirItem` versions, are redundant because `Uri.LocalPath` is already a string. `ToString()` on a string returns the same instance, so passing `LocalPath` straight to `GetDirectory`, `GetFileName`, `GetBlobAddress` and `GetLastDirectory` gives those helpers the same argument. The `Split` calls on `szBlobUri` also see the same text. The one null case to consider is that `ToString()` would throw on a null `LocalPath` and passing it through would not. As far as I know `Uri.LocalPath` is never null, so this should not matter. `file.CloudPath.ToString().IndexOf(...)` is the same kind of case. `CloudPath` is probably a string, since the next line calls `Substring` on it, and a null would throw at `IndexOf` just as it does at `ToString()`.

In the size formatting, `Math.Ceiling((Double)lLength / 1024.0)` casts needlessly. `lLength` is probably an integer type, and dividing it by the double literal `1024.0` already promotes it to double. Ceiling and formatting therefore see the same value. I'll leave the format string and the unit-size branch exactly as they are.

I considered a wider refactor, such as pulling the repeated elapsed-seconds and speed logic into a shared helper. I'm deliberately not doing that. The goal is a pure readability pass that reviewers can check line by line as behaviour-preserving. Adding a new helper would add surface and mix structural change into a tidy-up. The related cleanups in the other files follow the same rule. `kvp_SysLog("" + error.Message + "")` becomes just `error.Message`, and a `Bitmap` and some `tStr` temporaries are folded in. Each of those is an identical expression written more simply.

For testing, nothing new should appear in behaviour. Existing upload and download tests should still pass unchanged, including the ones that check reported progress percentage and speed. To pin this down further, I'd add a folder download test that checks the local path is built from `localFolderPrefix` plus the last token of each cloud name. I'd add a listing test that checks directory and file names from `GetCloudFileAndDirectory` with both full-path settings. I'd also add a size-format test at values just above and below a multiple of 1024, to confirm the rounding up is the same as before.